The kiosk appearance tabs do not agree on the names of shared UI enum values. The product set tab uses Square/Lines for the tile-or-row layout, while the product modifier tab uses TileGrid/Grid. New border overrides start with different roles (Solid, Main), and new close and info button overrides each pick their own text role (Native, UserConfigurable, Informational, InfoButton, Information, ButtonLabel). Editor capacities are spelled differently from file to file. Please bring the product set tab in line with the single vocabulary the other tabs are moving to, without changing what users see or get by default.

The product set tab reads `PS?.ItemLayoutModeOrDefault` and falls back to `EKioskItemLayoutMode.Square` when there is no config. It treats `Square` as the tile grid. It computes `IsTiles` from that value, offers a Lignes/Tuiles toggle bound to `Lines` and `Square`, and shows the columns and spacing row only in tile mode. It also edits the tile button template only in tile mode and the line template otherwise. The modifier tab expresses the same two choices as `Grid` for rows and `TileGrid` for tiles. Two names for one idea is the underlying problem, and it is what makes a shared, consolidated enum necessary. I am adopting `Tile` and `Line` here, the same spellings the modifier tab is moving to.

The behaviour must not shift, so I map each value to its meaning, not its old spelling. `Square` becomes `Tile` everywhere it appears: the fallback, `IsTiles`, the toggle item, and both mode checks. `Lines` becomes `Line`. The product set tab therefore keeps tiles as its no-config default. The modifier tab keeps rows as its default, because its old `Grid` fallback maps to `Line`. I will not make the two tabs share one default, because that would change what a store with no saved config sees.

The "Bordure" override button copies the general border and uses a fallback role when the general border has none. That fallback was `UIBorderRole.Solid` here and `Main` in the modifier tab. Both become `Surface`. The inline comment needs the same wording update so it does not keep naming a role that no longer exists. The capacity given to the new override was a single combined member, `HeightWidthRadiusShadowFlagged`. I am replacing it with the composed flags `CanEditHeight | CanEditWidth | CanEditCornerRadius`, which is how the rest of the code is moving, as the button preset helper's switch to `~UIButtonCapacity.CanEditText` shows. The old member's name mentions a shadow, and the new set grants height, width and corner radius only. I need to check what the old member actually covered. If it included a shadow capability, the shadow editor would quietly disappear from fresh overrides, so I must decide deliberately whether that loss is acceptable.

The close and info override buttons were created with `UITextRole.Native`. Every other tab used a different member for the same purpose, so I am converging them all on `Free`. The glyph and size fallbacks stay untouched: 48 and `\uE5CD` for close, 56 and `\uE88E` for info.

Beyond this file, the enum definitions themselves have to change, and so do every consumer, including the preview and runtime renderers that switch on the layout mode or border role. Persisted appearance configs are the main risk. If the enums are stored as strings, saved values like "Square", "Grid" or "Solid" will stop parsing. If they are stored as integers, the renumbering matters instead. Either way the storage format probably needs a look, along with a migration or aliasing step before old configs load.

Tests should pin down the following behaviours:
- With no product set config, the layout resolves to `Tile` and the tiles path renders.
- Choosing the "Lignes" toggle stores `Line` and hides the columns row.
- Creating a border override with no general border yields role `Surface` and exactly the height, width and corner-radius capacities.
- New close and info overrides carry role `Free` and the expected default sizes and glyphs.
- A config saved with the old names still loads with the same visible layout.